The options dialog that builds a property grid from members marked with ConfigurableAttribute does not compile. The attribute's UI kinds are now called Spinner and Slider, but the dialog still asks for the old names. It also has no shared way to turn a member's type into the right kind of grid item, load the member's value into it, and read the edited value back as that type. Whole numbers, fractions, booleans, colours, dates and enums should each edit naturally, with the attribute's description shown as help, so the dialog builds again and settings round-trip correctly.

Right now ModifyUI compares attribute.Kind against ConfigurableAttribute.UIKind.SpinButton and UIKind.SliderControl. Those members are now named Spinner and Slider, so the file fails to build at those two comparisons. The fix there is only the rename. The branches keep doing what they do now: they add a spin button or slider control and apply the attribute's Min and Max. Several other files are being brought in line with renamed names in the same pass, so this is one broken reference among a few.

The larger gap is that nothing maps a member's CLR type onto a PropertyItemType, or converts values to and from the grid. I want one small helper that adds the child item under a category, sets its Description from the attribute, and then runs ModifyUI, so every member gets the same treatment. For the type mapping I use a plain chain of checks. int, short, long and byte become PropertyItemNumber. double, float and decimal become PropertyItemDouble. bool becomes PropertyItemBool, Color becomes PropertyItemColor, DateTime becomes PropertyItemDate, and anything else becomes a string item. I test for an enum first and make it a string item. Its names from Enum.GetNames go into Constraints, and PropertyItemHasComboButton is set so the user picks from a list instead of typing. I choose a string item with constraints over a number item because users should see names, not underlying integers.

Values need the same care in both directions. When setting, an enum goes in as its name via Convert.ToString, and a Color goes in as ColorTranslator.ToOle, since the colour item probably holds an OLE integer. Everything else is assigned directly. When reading, I take the member type from item.Tag, which is expected to hold either a PropertyInfo or a FieldInfo. I then reverse the mapping: Enum.Parse on the name, ColorTranslator.FromOle on Convert.ToInt32, and Convert.ChangeType for the rest. That way a double item feeding a float or decimal member, or a number item feeding a byte, still comes back as the member's exact type. Whatever code populates the grid and applies results probably needs to set Tag to the reflected member and route through these helpers. That call site still needs a look.

A test should cover round-trips for each category: an int, a float, a decimal, a bool, a DateTime, a Color (including one with a non-trivial RGB) and an enum member. It should confirm that the enum item offers exactly the enum's names and shows a combo button. It should confirm the Description equals the attribute's text, and that Spinner and Slider kinds receive the attribute's Min and Max. Both PropertyInfo and FieldInfo tags should be exercised.